When the job-properties dialog opens on a job that has no stored imposition choice for the dialog, it always shows "no imposition". This happens even when the job's settings from the service are in fact an N-up layout or a booklet. Opening and saving such a job can then misrepresent it. Choosing "no imposition" and saving also leaves the old N-up or booklet base values in place. The imposition shown should match the stored binding settings, including the N-up count and the booklet binding edge and margin. Saving with "no imposition" should actually clear those settings.

Today, if ImpositionTypeUI is missing or empty, ConvertPropertyFromServiceGetter sets it to ImpositionType.None and does nothing else. The saving direction, however, turns the UI choice into service values through SetNupProperties and SetBookletProperties. So a job saved as N-up or booklet comes back as "none" on the next load. That is a round-trip loss. On the save side, the None case has no branch of its own and falls to whatever the final else does. So LayoutBaseFile, BookBind and the repeat counts keep their previous N-up or booklet values.

The fix for loading is to invert the two setters. A BookBind of "4" means Nup and "1" means Booklet, and anything else stays None. For Nup, NupTypeUI is the product LayoutRepeatX * LayoutRepeatY, so 2×2 gives 4. For Booklet, BindingUI is BindOrientation unchanged, and MarginUI is the negated CreepTotalOffset, because I expect the booklet setter stores the margin with its sign flipped. I should check these mappings against SetNupProperties and SetBookletProperties before relying on them. I use SetDefault throughout so that any UI value already present is not overwritten. The whole inference stays inside the existing "ImpositionTypeUI absent" guard, so stored UI choices still win. I considered deriving the type from LayoutBaseFile instead, but BookBind is the discriminator the setters write, so it is the cleaner inverse.

For saving with None, I write the neutral base values to _modifiedDict: an empty LayoutBaseFile, BookBind "0", and LayoutRepeatX and LayoutRepeatY of 1. Then I call completed(true) synchronously, because no layout file has to be fetched. Edge cases on load: a BookBind value other than "1" or "4" falls back to None as before. A repeat count of zero would give an N-up count of "0", which would probably not match any option. For Booklet, a CreepTotalOffset of 0 gives a margin of 0. The class's summary comment should say that layout conversion now happens on load as well as before save.

Tests should cover the load side: BookBind "4" with repeats 2 and 2 gives Nup and "4", and BookBind "1" gives Booklet with the orientation copied and the margin negated. An existing ImpositionTypeUI must be left alone. For saving, None should write the four reset values and report success. A full round trip through the setters and back should keep the UI values.